When a daily bonus multiplier runs out while the player is watching the next rewarded ad, the new ad's time gets added onto the old, already-past expiry. The player ends up with little or no bonus time. The ad's reward time should count from now whenever the previous bonus has lapsed.

In the "BonusMultiplier" branch, the code decides whether to extend the existing bonus or start a new one by checking whether DailyBonusAdsMultiplierExpiryTime is greater than zero. That tells apart "never had a bonus" from "had one", but not "has one that is still running". A stale expiry from a bonus that ended, even during the ad itself, stays positive. The code then adds BonusAdRewardTime to a timestamp in the past, so most or all of the reward is lost. The fix is to compare the expiry against CurrentTime instead of zero. Only a bonus that is still live gets extended, and the timeCap logic still bounds that. An expired one falls through to the fresh-start path, which probably bases the expiry on CurrentTime.

A test should run the ad flow, set the expiry to 60 seconds before now, let the reward land, and check that the expiry sits about one reward duration past the current time, within 14399 to 14400 seconds.